A once-only animation stops early when its sequence repeats its final frame value earlier on, as with 3, 1, 2, 3. Replaying a sprite also resumes partway through instead of from the start. Once-sequences should run fully, and each play should begin fresh.

Today the end of a once-sequence is detected when `_current` equals the last entry minus one and the frame is about to change. That compares frame values, not positions. In 3, 1, 2, 3, the sprite starts on frame 3, so the first step to 1 already looks like "leaving the last entry" and the animation ends. The fix is to compare the unwrapped frame index, `(int)(time*fps)`, against `sequence.Length` and ignore which value is showing. The check still runs only when the shown frame changes. So a wrap that lands on the same value as the last entry is caught one step later, and the sprite stays on that last value.

`play` also never clears `time`. A second play computes `f` from leftover elapsed time and starts mid-sequence, so `play` needs to set `time = 0`. Tests should pin two things. A repeated play shows its first frame right away. A 3, 1, 2, 3 once-sequence passes through frame 1, ends on 3, and fires `complete` exactly once.